The general-ledger posting rules build their checks through the rule engine without saying which document model those checks run against. Each rule's conditions, such as "Current.Status", should compile against that rule's own document model, like cash invoices or bank transfers, so the checks match the documents they receive.

Today each Compile method calls RuleEngine.CompileRule(rules) with no type and then runs the resulting delegates on the document. In this file that document is an IDocumentModel<CashInvoice, MongoDocument>. The rules list holds only string-based Rule entries, for example "Current.Status" compared with the previous status as a string. That means nothing in the call tells the compiler which model the member paths belong to. I am making CompileRule typed by the model. Because the argument carries no type information, the type cannot be inferred. One option is to state it at each call site, using the same IDocumentModel<,> the method already receives. A new overload that takes the document would also work, but it would mean changing every caller anyway.

The same edit is needed in every general-ledger rule. Where the old Dallanix.Data.Interfaces.Document import was only used for this call, it probably becomes unused and can go. A test should check that the status rule here still fires when the current and previous statuses match (0 and 0) and does not fire when they differ (0 and 2).